Building replaceable texts for a message currently requires an order. Some messages have no order behind them, yet still use placeholders such as the site name. Callers with no order should get sensible values instead of a crash: empty text for the expected finish time, the ASAP text for the requested time, and the site name as usual.

Right now GetReplaceables and GetValue take a non-nullable IMessagingOrder. For "ExpectedFinishTime" and "RequestedTime", GetValue dereferences order directly, so a null order throws. The "SiteName" case never touches order, so a message that only needs the site name still cannot be built without one. I'll mark the order parameter as nullable in both methods and use null-conditional access on it. The existing fallbacks then apply with no extra code: no order gives string.Empty for ExpectedFinishTime and Resources.ASAP for RequestedTime, the same as when the order's time is missing. I prefer this to an early return or a separate overload, because the fallback meaning already exists and stays in one place.

Callers that can lack an order probably need updating to pass null, and the interface that declares GetReplaceables probably needs the same nullable annotation; both still need a look. Tests should pin down that a null order yields empty text for ExpectedFinishTime, the ASAP text for RequestedTime, and the site name unchanged. They should also check that a non-null order still formats with the "t" pattern.